When Calc3 reads the fluid tables in fluids.dat, two cases go wrong. A fluid listed only by name, with no data, still gets its table read. For concentration tables, the concentration header is taken from the wrong record. Job 11 should list nameless-data fluids by name only, and should report the correct concentrations, matching what FluidProps reads.

In this routine, ERMESG is built from the fluid's descriptive fields, and then NFL is taken from Val(AriType.fl.V6) as the start record. The code then calls FileGet(112, AriType.fl, NFL) without checking that value. FluidProps treats a zero start record as a fluid with no data, and the new test expects Props(5,…) to return "liquid type" for a fluid that is listed without data. Reading record 0 here is wrong. I will return early with ARI.ErMesg set to the name string only, so no record is read.

In the INT_ = 1 branch, the code reads one sequential record and takes it as the concentration row. FluidProps reads the temperature row first, and the concentrations come after it. So the concentration row is one record further on. I will skip the temperature record with an extra FileGet(112, AriType.fl, -1) before reading IPCL and V1. This keeps both readers on the same file layout. It is better than shifting the offsets used by the later reads. Tests should check the listing for a data-less fluid and for the percentages of a glycol.